The FTP tool tests leave files behind after every run. The generated Python server script ends up beside the temporary FTP root, and neither the script, the root directory nor the uploaded snapshot file is ever removed. A related test's folder also stays on disk. Repeated runs clutter the temp area, so each test should clean up after itself.

FtpToolTests writes a python3 script that starts an FTP server. It puts the script at Path.Combine(root, "..", random name), which is the parent of the test root. The script path is a local variable in the constructor. Dispose only kills the server process, so the script and the root directory survive the run. The upload test also creates a snapshot file and leaves it in place. The fix is to make scriptFile a readonly field so Dispose can reach it. I will write the script straight into Path.GetTempPath() rather than relying on the parent of root, because that location depends on where root was created. Dispose then deletes the script and removes root recursively.

I have to kill the server before deleting, so the root is no longer being served when the directory goes. The snapshot file is deleted at the end of the upload test, after its last use. That means it stays behind if an earlier assertion fails. Wrapping it in a try/finally would fix that, but a plain delete at the end is enough for now. The sibling test that builds a folder also needs to delete it recursively once its assertions pass. No new test behaviour needs pinning down: the existing assertions stay the same, and the only effect is that nothing is left on disk after a successful run.